Several local variables in this NFS-e plugin have names that do not match what they hold, which makes the code hard to read and review. The request object in the SOAP sending routine is named after invoices even though it is used for every request. The zero-discount removal routine names its document after the service taker and its node after one specific discount type. The reply-building code also carries redundant or vague names. Rename these locals so each says what it holds. Behaviour, generated XML and HTTP calls must stay exactly as they are.

Four places carry names that mislead. In the conversion of the ConsultarNfseFaixa response, the local array is called CompNfse, the same name as the property it is assigned to and as the source field aux.CompNfse. Reading `CompNfse[i]` next to `aux.CompNfse[i]` invites mixing up source and destination. I'll call the array listaNfse, since it is the list of converted notes handed to the destination's CompNfse at the end of the loop.

In the routine that builds a CompNfse XML fragment, the names describe where the data came from rather than what it is. rpsNumeroRps, rpsSerieRps and rpsTipoRps repeat "rps" twice, competenciaCompetencia is doubled, ListaDadosNota actually holds the DataEmissao elements, and DadosDesc holds the CodigoVerificacao elements. I'll rename them to numeroRps, serieRps, tipoRps, competencia, ListaDataEmissao and ListaCodigoVerificacao. These are plain locals with no meaning in the output. The literal tag strings, the "0" to "1" mapping for the RPS type, the "T00:00:00" suffixes and every other fixed piece of the concatenation stay character for character the same. The goal is identical output, so I am not touching the text itself.

The SOAP sending method creates an HttpWebRequest called reqFatura. Nothing in the method ties it to invoices. It takes a url and a soapEnv, adds the client certificate for https, sets the timeout from BuscaComplementoTimeout, and posts. The name is probably left over from some billing-related use, and it suggests the method is narrower than it is. I'll rename it requisicao and update every use: the certificate add, Timeout, Method, ContentType, ContentLength, GetRequestStream and GetResponse. Missing one would not compile, so the compiler checks this rename fully.

The zero-discount removal routine takes a tag parameter and looks for "//Valores/" + tag. Its document is called xmlDocRemTomador, which points to tomador removal, and the node is noDescontoIncondicionado, although the caller decides which discount tag is meant. I'll use xmlDocRemDesconto and noDesconto. The checks stay the same: the node is removed only when it exists and its InnerText equals "0.00". The log messages and both OuterXml returns stay as they are.

I considered wider cleanup, such as pulling the repeated certificate-callback assignment out or building the reply fragment with an XML writer. I'm leaving both alone. Either would change structure or possibly output formatting, and this work is meant to be a rename only, so it stays easy to review and low-risk. All the renamed identifiers are method locals. Nothing outside these methods can refer to them, and no other files need to change. I should still do a quick project-wide search to make sure none of the new names shadow a field or clash with another local in the same scope. A compile should catch a clash with another local anyway, though not a field being shadowed.

For verification, existing behaviour is the reference. A test around the reply-building method should feed an XML document with known IdentificacaoRps, InfDeclaracaoPrestacaoServico, DataEmissao and CodigoVerificacao values, and compare the returned string to a fixed expected fragment. It should include a Tipo of "0" to confirm it still comes out as "1". For the discount routine, one test should cover a tag with "0.00", which must be removed, and one with a non-zero value or a missing tag, which must leave the XML unchanged. For the faixa conversion, the number of converted items and their versao "2.03" should match the input.